The layout nodes undo an element's style level under several different names on the element stack. Depending on the class, the call is RestoreLevel, PopLevel or an unclearly named awvu, although it is the same operation every time. The blockquote and button content lists also stop parsing on their closing tag by a separate path instead of the normal end-tag handling. I want one consistently named pop operation on the element stack, and those closing tags routed through ordinary end-tag handling. The button's default background entries must suit the style-entry type, and body content must be able to reach its body tag.

Each block's closing routine currently checks `context.StackList.LevelNumber > 0` and then does three things. It calls `context.ElementStackList.RestoreLevel` with the level number and the context, calls `StackList.PopLevel` for the same level, and decrements `LevelNumber`. `BodyBlock` is the exception: it runs the first two steps with no check and no decrement. Elsewhere in the project the same first step is spelled `PopLevel` or `awvu`. That makes three names for one action, and anyone reading a block has to work out that they do the same thing.

I'm settling on `Pop` for the element-stack call. I considered standardising on `PopLevel` because one group of classes already uses it. But `StackList.PopLevel` is called on the very next line with the same argument, and giving both stacks the same method name makes the pairing harder to read. `Pop` is short and clearly belongs to the element stack. The arguments stay the level number and the context, so call sites change only in name. I'm keeping `BodyBlock`'s unusual order exactly as it is: no guard and no decrement. Its comment documents that on purpose, and "fixing" it here would change behaviour under cover of a rename.

The content lists are the second concern. When `BlockquoteContent` sees a closing blockquote at `Parser.ParentCount == 1`, it calls `CloseContents()` and returns. `ButtonContent` does the same on tag 426354867. Start tags in the lists already go through `HandleStartTag` plus a follow-up call, so the closing tag should go through `HandleEndTag(base.Parser.TagName)` in the same way. Any end-tag bookkeeping then happens in one place. The early `return` stays, and the nested-blockquote path that decrements the depth is untouched. I still need to confirm that `HandleEndTag` closes the list as fully as `CloseContents` did. Otherwise content after the closing tag could leak into the blockquote or button.

In `ButtonBlock`, the background rule's five-slot `HashedStyleEntry<BackgroundValueBase>` array fills slot zero with hash 510035525 and a `BackgroundColorValue`. The other four slots are `null`. I'm changing those to `default(HashedStyleEntry<BackgroundValueBase>)`. That compiles whether the entry is a class or a struct, and for a class it is still null, so nothing changes there. If the entry is or becomes a value type, whatever reads `BackgroundArray` and treats null as "empty slot" needs a look, because a default struct is not null.

`BodyContent` has no link back to the tag it belongs to. I'm giving it a plain `Body` property backed by a field, so the body block can pass its `BodyTag` in. The body block probably needs to set it where it builds the content. I should check for that, or the property will just stay null.

Tests should cover several things. After any of these blocks closes, a sibling element must not inherit its styles, and `LevelNumber` must return to its earlier value, including when the element is hidden. For the body, the level is popped without a decrement. A nested blockquote must close only on the outermost end tag. A button's content must end at its closing tag and nothing after it may be parsed into the button. The button background must show its colour from the first slot and treat the other four as empty.